In the routine that turns a report-period code into a period number and type, the parsed value lives in a local variable named only `num`. That variable is reused across four branches that read the code differently. A reader then has to trace every assignment to learn that it holds the period number that ends up in `setPeriodNum`. I would like this local to have a name that says what it holds. The routine's behaviour for every code must stay exactly as it is today. This is a readability cleanup only.

Today the method reads the `per` code and sets period number and type. For codes starting with "0" or "2" it parses everything after the first character. For codes starting with "1" it parses the whole code. In those three branches a value of zero or less is clamped to 1. A later branch, reached for codes other than "30" and "31", first sets the variable to 0. It then tries `parseInt` on the whole code, prints a message to stderr if that fails, and passes the raw value on with `XML_STUPID_CUSTOM_TYPE`. All four branches write into the same `num` local. The name says nothing about its role, and that is the only thing I want to fix.

I am renaming `num` to `periodNum` at its declaration and at every use in these branches. That makes it match the setter it feeds, `setPeriodNum`. I am leaving the logic alone on purpose. That covers the three copies of the clamp, the uncaught `parseInt` in the first three branches, and the ternaries. Pulling out a helper or changing how errors are handled would change the review's scope and risk changing behaviour. The local is declared inside the method, so no other code can see it. I should still check that this method has no other `periodNum` local or parameter that would clash. Wherever the code refers to the field, it goes through `setPeriodNum` and not a bare name, so the new local should not hide anything it uses.

A test would only need to confirm that nothing changed. "01" should give periodNum 1 with type 1. "12" should give 12 with type 1. "2" followed by a digit should give type 3. A code that cannot be parsed in the last branch should leave periodNum 0 with the custom type. A zero suffix such as "00" should still clamp to 1.